There is no feature test for the volume task when the job has no design surface. When the user taps a pad's boundary in that case, the volume type menu should offer only a stockpile and a volume measured to an elevation, and the stockpile volume should be reported. That behaviour should be pinned so it does not regress unnoticed.

The existing volume tests go through a `Volume` helper that runs the task and returns the report text. The menu the user sees when there is no design is never checked. With no design surface, any option that compares against a design makes no sense, so the volume type dropdown should offer just `Item_VolumeType_Stockpile` and `Item_VolumeType_MeasuredToElevation`. I'll write a test that stores `db.DesignSurface`, sets it to null, and passes a callback to `Volume(17200, ...)`. The callback grabs the first `GCDropDownMenuControl` on the step-by-step panel and records its item texts.

The test pins the exact menu list, in order, and checks that the report contains "Volume: 3200.000" for the stockpile. The shape database is a shared singleton, so cleanup matters. In a finally block I restore the design surface and delete the boundary polyline I16B17200 and the points the run creates: I16C1–C4 with suffix 17200, and I16P117200. Otherwise later tests would see leftover objects or a missing design. The point and line names need checking against what the task actually creates for id 17200.